In the Überweisung (neu) form, entering an invalid date such as "31.02.2026" in the Datum field and then pressing Tab, or clicking into VZweck1, misbehaves under Mono. The warning box can appear twice for one click, and the focus does not reliably return to the date field. The user should see exactly one message per attempt, confirm it with OK, and land back in the date field to correct it.

Today DateBox.OnValidating shows a MessageBox for a date that fails the check, selects the text and sets e.Cancel. Under Mono two things go wrong. The modal box takes the focus, and the cancelled move makes the field the active control again without actually focusing it. Also, Mono validates a second time within the same mouse click into a text box, so a click produces a second box. I don't want to swallow validation or stop cancelling, because the field must still refuse the wrong date. Instead I keep a private flag that is set after a refused check. While it is set, a repeated check still cancels and selects but shows no box. A BeginInvoke clears the flag and calls Focus() once the focus move has ended, so the next real attempt warns again.

The test puts a DateBox with a NextTabControl button and a second TextBox on a form. A timer closes each MessageBoxForm with OK and counts them. The test presses Tab and asserts the box is focused. It then sends a mouse down and up to the text box and asserts the focus is still in the box. It finally checks that exactly two boxes appeared, one per attempt.